SilentSwitches.json, the table of silent install and uninstall switches grouped by vendor and application, currently has to be filled in by hand. Most installers a user packages are therefore missing from it. I want the Silent Switches button to build the table from the winget community manifests. A later run should only look at packages not already covered, and a package that offers no switch should not be checked again. Cancelling should still keep and save what was found so far. An existing table that cannot be read must never be silently replaced.

The page can already show a progress window for the switch-table download (ShowSilentSwitchDownload), and LoadSwitchSkipList returns an empty set when its file is missing or unreadable. Nothing yet fills the table, so coverage depends on whoever edits the JSON by hand. The winget catalog we already load through WingetCatalog lists nearly every package id and version, and each package's installer manifest often states its silent switch. That makes the manifests the obvious source.

The sweep loads the existing table into a case-insensitive sorted dictionary, merging vendor keys that differ only in case. It builds a set of known "vendor|app" pairs using SquashName. It then drops every catalog package that is already known or is on the skip list. The vendor is the id up to the first dot, and the app is the rest with dots turned into spaces. Installer file names usually contain that app name, which is why I use it rather than the catalog display name. If the existing file fails to deserialize, I let the exception escape. Writing an empty table over a user's hand-edited file would be worse than a failed build. A busy flag stops two builds from running at once.

For each package I fetch the raw manifest from the winget-pkgs repository. I try the multi-file `<id>.installer.yaml` first, then the older singleton `<id>.yaml`. I could shell out to `winget show` for each package, but that is far slower and needs winget installed. Running a real YAML parser would add a dependency just to read two keys. A multiline regex anchored on `InstallerType:` and `Silent:` is enough. Because the colon must follow the key directly, `SilentWithProgress` does not match. When the manifest gives no switch, the usual switches for nullsoft, inno and burn fill in. The uninstall switch is only inferred when SwitchInferUninstall allows it.

The edge cases are about separating "no switch" from "could not read". A package with no version, a missing file, or a failed or timed-out request returns read=false. Such a package is left for the next run and not put on the skip list. Only a manifest that was actually read and still gave no usable switch goes on the skip list. A cancel ends the sweep: the exception filter lets cancellation through instead of treating it as a failure, and the outer catch of OperationCanceledException keeps the results. Fetches run through Parallel.ForEachAsync with a bounded degree of parallelism. Results collect in concurrent bags, and progress counts with Interlocked. When merging, I re-check each pair against the known set so duplicates from the same run are dropped.

Alongside this, the button needs a click handler that opens the progress window. The table needs a write path separate from the read path: the installed Templates folder when it exists, since the reader prefers that file, and otherwise Resources beside the assembly. The shared HttpClient, the read options, the parallelism constant and the busy flag also need to exist. I write both files with relaxed escaping and indentation so they stay readable, and I sort the skip list.

Tests should pin down several things. "Mozilla.Firefox" splits into Mozilla and Firefox, and a multi-dot id gives a spaced app name. A nullsoft manifest without `Silent` yields `/S`. An exe manifest without a switch lands on the skip list, while a 404 or timeout does not. A cancelled run still writes both files. A second run does not fetch packages already in the table. A malformed existing table makes the build fail and leaves the file as it was.